Exporting a batch twice rotates its pages twice. The first export physically turns the source TIFF files to the corrected orientation. The second export then applies the same rotation again and leaves the pages wrong. Repeated exports should keep the corrected orientation and not turn the page further.

Before the import runs, RotatePages walks every document's pages. For each page it calls RotateImage with the parent file's filename, the page's Orientation and the page index, and that rewrites the source TIFF in place. The page's Orientation value is never cleared afterward. It keeps describing a turn that has already been applied to the file. So the next export of the same batch reads the same Orientation and rotates the already-corrected image again.

The smallest fix is to set page.ImagePage.Orientation to 0 right after each RotateImage call. That way the model matches the file on disk. I'll also update the comment near RotatePages to say the orientation is reset.

One open question is whether Orientation gets persisted or shown in the UI. If so, a saved batch will now show 0 after export, which is correct, since the file itself now carries the rotation.

A test should export a batch with a page at a non-zero orientation twice. It should check that the page is turned only once and that Orientation is 0 after the first export.